If an MP3 stream open is cancelled after the server has already answered, the HTTP response is never released. The connection stays taken, so on a client limited to one connection per server the next open hangs. A cancelled open should always hand the connection back.

Mp3Stream.OpenAsync disposes the response itself only on a bad status. Past that check it awaits ReadAsStreamAsync and then builds the Mp3Stream inside Task.Run, both with the caller's token. If either step throws, the response is dropped without being disposed. That happens when the token fires, and probably also when the constructor rejects a body that is not MP3. The pooled connection stays held until the response is collected. I'll wrap both steps in a try with a catch that disposes resp and rethrows. Disposing in a finally would not work, because on success the new Mp3Stream owns the response.

The test should reproduce the exact timing. A DelegatingHandler over a SocketsHttpHandler with MaxConnectionsPerServer = 1 cancels the token just after base.SendAsync returns. The first open must throw OperationCanceledException. A second open on the same client, given a 5-second token, must then succeed and not hang.